When a downloaded file is written to disk under the base path, the FileStream is only closed if the write succeeds. If the write throws, the handle stays open and the file stays locked. The handle should be released every time, even on failure.

Right now, when RArr has content, the method opens a FileStream on _BasePath + RealFilePath with FileMode.Create, writes the bytes, and then calls Close and Dispose by hand. If Write throws, for example on a disk-full or I/O error, neither call runs. The handle then lives until finalization, and a later File.SetLastWriteTime or retry on the same path could fail because the file is still open. I'll wrap the stream in a using block so disposal happens on every exit path. The explicit Close inside the block can stay; it is harmless next to Dispose. I'm keeping SetLastWriteTime after the block so the timestamp is set only once the stream has been released.

This matches the cleanup going on elsewhere, such as the web response now being disposed through using. A test should force Write to fail and then check that the file can be opened again right away.